The boss button on the missions screen does nothing useful yet. Assigning it a mission or a state throws a not-implemented error, so the screen cannot show bosses. The button should show the mission's boss picture and the title of its first battle. It should also mark a boss as locked or as beaten, so players can see which bosses are open and which they have already defeated.

Right now both SetMission and SetState on BossButton throw NotImplementedException, even though the class already has fields for _mission and _state. Anything that fills the boss list fails as soon as it touches a button. I'll add inspector references for a portrait sprite, a title text, a locked mark and a completed mark, since the prefab needs places to show these things.

For the portrait I'll load the texture named by mission.reference.rightImage from the UIBosses folder under App.texturesPath. Then I'll reset the sprite's UVs to the full rect so a texture swap doesn't keep stale coordinates. The title comes from mission.Battles(0).title, which is the same source the dungeon keeper plate uses. SetState stores the state and toggles the two marks from it: the lock shows only when the state is LOCKED, and the check mark only when it is COMPLETE. Any other state hides both.

A missing texture asset is an edge case that still needs a look, because LoadTexture may return null. A test should pin down which mark is visible for each state, and check that the title matches the first battle.